In the insect dictionary detail view, selecting a growth stage that is zero or negative, or a sex/growth/colour combination with no matching button, misbehaves. Non-positive stages can show a species sprite, and a missing button causes a null error. Non-positive stages should show the question icon, and a missing button should not break selection.

Right now the image update only checks `growths.Contains (growth)` before calling `InsectUtil.GetInsectSprite` and looking up the size rate through `userDictionaryGroupModel.growths.IndexOf (growth)`. A growth value of zero or below can sit in that list, probably as a placeholder or "not yet reached" marker, so it passes the check and asks for a species sprite and rate that make no sense for it. I am adding `0 < growth` to that same condition so non-positive stages fall through to the existing question-icon branch at rate 100. That is simpler than filtering them out of `growths` upstream, which might affect other uses of the list.

Separately, the comment on `GetGrowthButton` already says it returns null when nothing matches the sex, growth and colour, yet `button.SetSelected (true)` is called without checking. I am guarding it so that a missing button just skips the highlight. Tests should cover three cases: growth 0 shows the question icon, a valid positive growth still shows the species sprite, and a combination with no button completes without an exception.